Callers that clean up a triangle soup still have to take the cleaned points and triangles and build the Eyeshot mesh entity themselves. They also have to fix triangle winding by hand when it matters. I'd like a single call that returns a ready mesh, winds it consistently on request, and returns nothing when cleaning leaves nothing. Separately, there is no way to turn a set of mesh edges, such as boundary or feature edges, into ordered vertex chains, with closed loops kept apart from open paths. We need this to trace holes and outlines.

Today the cleaning path ends in the existing CleanMesh overload. It reports success as a bool and hands back the cleaned points and index triangles through out parameters, and the final step delegates to Filter.FilterOutUnusedVertices. OrientTriangles also exists and returns a bool, so both pieces chain naturally. I plan to add a thin overload that runs the cleaning, optionally orients the result, and constructs a Mesh only when both steps succeed; otherwise it returns null. Orientation is off by default, so the cost is paid only when asked for. Since the orient check sits behind the cleaning check, it never runs on an empty result. The file then needs the devDept.Eyeshot.Entities namespace for Mesh.

In the map helpers, the existing EdgeToMTList pairs each ordered edge with the triangles that use it. Some callers want set semantics and also want to use the new KeyedHashset.InverseMap. I'll wrap that list into a KeyedHashset, reusing the Add overload that merges values into an existing key's set. I'll clamp the capacity so a negative value cannot reach the constructor.

FindContours is the real work. I first drop invalid edges, normalise each with Ordered and dedupe them, so the adjacency list treats edges as undirected and each neighbour appears once. I chose a two-pass walk over something like union-find. The first pass starts from every vertex whose degree is not 2. A walk adds each vertex and stops at the first vertex that is not of degree 2, or when it meets an edge it has already used. The result is open paths and loops that pass through a branch vertex. The closedOnly flag filters only these, keeping paths whose first and last vertices match. Any edges still unused after that belong to pure degree-2 cycles. Walking them returns to the start, so the first vertex repeats at the end. Those are always loops and are always kept. One point still needs a look: whether IsInvalid rejects degenerate edges with equal endpoints. If it doesn't, such a self-edge would give its vertex a repeated neighbour, and the degree count would be misleading.

Tests should pin down the following: a lone triangle's edges give one loop of four entries with matching ends. An open polyline gives one path from end to end and nothing when closedOnly is set. Two triangles sharing a vertex, where that vertex has degree 4, give two closed loops, both starting at the shared vertex. Duplicate and reversed edges should not change the output. CleanMesh should return null for an input that cleans down to nothing.